If the sprite asset bundle saved on the device from an earlier session can no longer be loaded (for example, the file is empty), the server-control catalogue should still load. It should fetch the bundle again, or read the one shipped with the game when no live catalogue exists. This matters because the splash screen's sign-in waits for this catalogue.

The existing test covers the normal path: the bundled sheets load, prices like combo_pack_cms_5 resolve, the localized JSON holds the Kitchen Supplies title, and AssetBundleSprites is filled. Nothing covers a stale or corrupt "servercontrolassetbundle" in persistentDataPath. If ServerIAPHandler trusts that saved file and the load returns nothing, the Purchaser is probably never set, isDownloadDone stays false, and the splash waits forever. The handler code needs a look to confirm it falls back. I want it to re-fetch when the saved bundle fails to load. With serverControlFileLiveVersion at "-1", meaning no live catalogue, it should read the bundled one.

The test sets the live version to "-1" and writes a zero-byte file at that path. It then adds the component to a new GameObject. It uses Boot.RunUntil with a 5-second limit, which brings in the Host namespace, so the web calls get answered. It asserts that Purchaser becomes non-null and that isDownloadDone is true. This pins the outcome the sign-in depends on, not the internal route the handler takes.